Refinement in the triangle mesher does not reliably reach MinAngle beside boundary and internal boundary edges. When a bad triangle's circumcentre falls off the mesh, the triangle is simply skipped. When the circumcentre encroaches on a kept edge of no more than sqrt(2) * MeshSize, the triangle is also left alone. So thin triangles stay along borders and holes even though MinAngle is within reach there. Triangles next to kept edges should end at MinAngle or more, for MinAngle up to about 20 degrees. The exception is a corner sharper than twice MinAngle, where refinement must still terminate.

FindContainingFace2d walks from startingFace toward the point. At each step it picks one of the half-edges ha, hb or hc whose side test is negative, picking at random when two are negative, and moves to that half-edge's Twin.IncidentFace. If that twin face is null, the loop ends and the method returns null. At that point the method has already forgotten which edge the walk crossed, so a caller that gets null cannot tell "centre is outside the mesh" apart from "gave up at kiterMax", and it has no edge to split.

The caller in the refinement code needs exactly that edge. When the circumcentre lies off the mesh, the walk leaves through a boundary edge, and that edge should be treated like an encroached one and split at its middle. I'll keep the public signature unchanged as a thin wrapper. I'll add a private overload that takes an out MeshEdgeHe exitEdge. In each branch the loop will remember the crossed half-edge instead of jumping straight to its twin's face. After the branches, face becomes crossed.Twin.IncidentFace. If the loop ends with face == null, exitEdge is crossed.Edge. If it ends because of kiterMax, exitEdge stays null, because there the walk did not leave the mesh. Computing the edge inside the walk is simpler than having the caller redo the geometry to find which boundary edge the point lies beyond. It also matches the route the walk actually took, including its random choices.

Edge cases: the early return for a null argument or a quad starting face must set exitEdge to null first, so I assign it at the top. When the loop ends with face == null, crossed is always set, because face only becomes null through the crossing assignment. The throw for an unexpected sign pattern stays as it is.

The caller changes so that a null encroachedEdge falls back to exitEdge. The edge is then split if it is longer than sqrt(2) * MeshSize. A shorter edge is also split if the triangle is under MinAngle and the midpoint is at least clearance from the vertices on kept edges at the edge's ends. The test should check that MinAngle holds everywhere on a pentagon with holes. It should also check that a 10 degree wedge terminates with few vertices, with every bad triangle touching the sharp corner.